The naming around the model setting table is misleading. The enum that says which device model an entry belongs to is called EntryKind, and each entry's two key fields are called Group and Name, though they really hold the printer ID and the type ID. Device code, the form and the connection tests all use these vague names, so the lookup code is hard to follow. I want names that say what each value means, used the same way in every place. Behaviour must not change, and the existing connection-availability and connection-matching tests should still pass.

Today SettingTable keeps a list of SettingEntry values built from a PrinterId-like string, a TypeId-like string and a kind. The fields are named Group and Name, and the kind enum is EntryKind. The form matches a printer by comparing entry.Group to the formatted printerId and entry.Name to the formatted typeId, then copies entry.Kind into a field that is already called ModelKind. That field's type is SettingTable.EntryKind, so the form and the enum disagree on the concept. The setup comments even call each entry a "Group/Name/Kind triple", which hides the fact that the group is the printer.

I am renaming the enum to ModelKind and the fields to PrinterId and TypeId. I am not adding a mapping layer or wrapper properties, because a rename keeps member values and order the same. The tests cast ints through the enum, so the numeric values must not move. CreateInfoForModel, LoadEntriesOfKind, the device constructors (the serial-only one calls LoadEntriesOfKind) and the ModelKind and SavedModelKind fields on the form all switch to the new type. The table-building code and its comment move to the PrinterId/TypeId wording. In the same pass I am tidying a few names the model rename touches: the status local in ApiGetStatus and WaitForIdle, the TabSwitcher field's type, and the command target queued after the printer-ID write. That last target name has to match the enum member that is there now, and I still need to check that the receive handler still reacts to it the same way.

One edge case: the enum ModelKind inside SettingTable and the form's private field ModelKind share a name. That is fine in C# because the field's type is fully qualified as SettingTable.ModelKind. I still need to check that no code inside SettingTable declares a member that would collide with the nested type name. The other files that change and are not listed here probably hold further EntryKind references, and all of them must compile after the rename.

In this test file only the spelling changes. FormFor passes the cast kind to CreateInfoForModel. The IsConnectionAvailable cases still cover a model that lacks the interface, the interface that is loaded, and another listed interface with and without hasOtherConnection. The IsConnectionMatched cases still cover active versus saved kinds and saved versus current connection types. Because these reflection-based tests set ModelKind and SavedModelKind by name, they also confirm that the private fields keep their names while their type changes.